The login-form UI test dismisses each message box with Close(), so the dialog does not end the way a user clicking "OK" would. The test should press OK, so it exercises the real user path and stays in line with its own summary. Separately, the pure ValidHelper rule test sits inside the same class as the UI test and should live in a class of its own.

The UI test drives the login flow from a timer callback. Whenever that callback finds a message box open, it increments the messages counter and calls message.Close(). Closing a modal form that way leaves DialogResult at Cancel, not the OK a user's click would give. The dialog's owner probably doesn't branch on that result today, but the test should still mirror what actually happens. Setting DialogResult to OK on a modal form ends ShowDialog just as clicking the button does, and it avoids needing to locate the button control. I'll also update the summary so it says the timer dismisses boxes by pressing "OK". The count of messages and the final signature restore stay as they are.

ValidHelper_keeps_the_rules_RegForm_states only calls static validators and needs none of the form fixture. I'll move it into its own ValidHelperTests class. The Find<T> helper is used by the UI test, so it has to move up and stay in the original class before that class closes. The assertions inside the validator test don't change.